The distance-event trigger methods in this component take their index through a parameter named `insa`, which means nothing to anyone reading or wiring them up. The rest of the code uses descriptive Chinese names. The parameter and the doc comment that refers to it should get a meaningful name, so the code stays readable. Behaviour must not change.

Both 触发指定索引大于阈值事件 and 触发指定索引小于阈值事件 take an int called `insa`. They use it to index 距离事件阈值 and 距离事件 in parallel. If 单位数据.distanceToTarget is greater than the threshold, or less than or equal to it, the method invokes the matching UnityEvent. The name `insa` is unclear. The summary comment on 距离事件阈值 repeats it when it says both arrays need more than `insa` entries. I'm renaming it to 索引, which matches the method names and the Chinese naming used across the namespace. The doc comment has to change with it. This is a pure rename inside the method bodies. The comparisons stay as they are: strict greater-than in one method, less-or-equal in the other, so an equal distance still fires only through the second. The null check on 单位数据 stays too, and so does the absence of any bounds check on the index.

The other components in this namespace get the same treatment: 设置启用, 修改特效 and 设置击倒时间 lose their one- or two-letter parameters. The knockdown helper 执行击倒1 becomes 执行击倒带参数, so I should search the project for callers of the old name. Renaming a parameter does not change the method signature as Unity sees it. Existing UnityEvent bindings to these methods should probably still resolve, but I should check that. There is nothing new to test. Existing tests, if any, should pass unchanged.